When the lock board talks to the PC over its socket, nothing records the bytes exchanged, so protocol problems are hard to diagnose. We want an opt-in way to log every outgoing and incoming packet, tagged with the connection's identity, as readable hex. It must stay off by default so other sockets don't flood the log. The lock board's PC link should have it enabled.

Today HardwareSocket takes an identity, address, port, buffer size and a required isServer flag. Send goes straight to mSocket.BeginSend, and the receive path copies bytesRead bytes out of mReceiveBuffer into a fresh array before raising DataReceived. Neither side writes anything, so on-wire traffic is invisible. The natural spots are exactly those two points: right before BeginSend, and right after the copy into data, so only the bytes actually read get logged, not the whole receive buffer. I'll format each as "{identity} TX:" or "RX:" followed by BitConverter.ToString, which prints dash-separated hex and copes with an empty array.

I'm making it a constructor argument that is stored in a readonly field, not a global switch, so each socket chooses for itself. It defaults to false, and isServer also gets a default of true. Existing callers that pass all five arguments keep their behaviour, and new ones can name only logTX_RX, the way the PC HardwareInterface does with logTX_RX: true. Callers that build client sockets need to pass isServer: false. A test should check that a socket with logging on writes one TX line per Send and one RX line per received chunk, and that the default writes nothing.